In the BGM channel assembly code, the constructor keeps a `start` variable that is used once and then copied. The instruction-copy routine also assigns `ret.args` to itself in a doubled assignment. Both read like mistakes and slow down review. The code should say what it means, with behaviour unchanged.

In the `ChannelAssembly` constructor, `interval.GetStart()` goes into `start` and then straight into `current`. After that, the code only uses `current` to walk the interval in the do-loop, as far as I can see. The local adds nothing, so I'll set `current` directly from `interval.GetStart()`. In the copy helper, `ret.args = ret.args = new byte[...]` is a chained self-assignment. It works, but it looks like a typo, maybe for a different field. It really only needs to allocate a fresh array sized by `getArgsSize(copyData.op)` before `copyData.args.CopyTo` fills it.

Neither edit changes behaviour. The loop starts from the same address and the copy gets the same freshly sized args array, so no other code needs updating. A new test would be enough to pin this down. It should check that a copied instruction has the same op, args and address as the source, and that its args array is a separate instance from the source's.